The sensor listener loop reads three floats and three signed bytes from each packet, but the local arrays that hold them have misleading names. The three floats are kept in an array called "vels" although they are orientation angles, and the signed bytes go into an array called "offsets" although they are speed readings that are handed on to the manager. Anyone reading or debugging the listener is led to the wrong meaning. The names should say what the data actually is, without any change in what the listener reads, computes or passes to the manager.

In listener() a 31-byte buffer is read each cycle. Three floats are taken with BitConverter.ToSingle at byte offsets 13, 17 and 21 into a three-element array named vels, and each is copied into values at sensorIndexes[n] + 3 when that index is below 3. Then bytes 28, 29 and 30 are cast to sbyte and stored in slots 3 to 5 of a six-element int array named offsets. When resetValues is set, all six slots of that array are zeroed together with the centering step, and finally the array goes to mng.setSensorData alongside values.

The trouble is purely naming. The floats are angles, not velocities, and the signed bytes are speeds, not offsets; "offsets" is especially confusing here because the same loop also deals with byte offsets into the packet and with centered values, which really are offsets. I want to rename vels to angles and offsets to speeds and leave every read, cast, index check and the reset block exactly as they are. I am not restructuring the arrays or splitting speeds into a three-element array even though only slots 3 to 5 are ever filled from the packet, because setSensorData receives a six-slot array today and changing its shape would ripple into the manager.

Because these are locals, nothing outside the method refers to them. Still, the second parameter of setSensorData on the manager side probably carries a similar name and may deserve the same rename for consistency; that needs a look, but it is not required for this to compile or behave the same. The comments about the byte layout and signed reading stay valid as they are.

A test should pin down that behaviour is unchanged: feed a known 31-byte packet and check that the floats from offsets 13, 17 and 21 land in the expected values slots, that bytes 28 to 30 reach the manager as signed numbers (0xFF arriving as -1), and that after a reset all six speed slots arrive as zero.